The handler setup for shop buttons is hard to read and maintain. The helper classes it creates and their methods have short, unclear names, for example eb, ek, ej, en, et, ep, eq and eu, with methods such as ajr, akf, alh and alp. The comments can only point at these letters, so a reader has to open each class to learn what a subscription does. I want every one of these classes, fields and methods to have a name that says its role. Nothing about how the shop buttons behave should change.

`OnControlCreated` builds one shared object holding the shop, the control, the button function, the arguments and the emitter. It then creates more helper objects depending on the function. `ShopItemExtension` gets an `ek` whose `ajp` field holds an `ej` conditions list. Each entry in that list is a signed index: +(i + 1) means the item must be owned, and -(i + 1) means it must not be. If any conditions exist, `ek.ajr` is hooked to `OnLevelLoaded`. Select and buy buttons get an `en` for selection and an `et` for the icon. A select button also gets an `ep` for its state. The first item's select button in non-change mode also gets an `eq` for the tutorial. Select and buy buttons also get an `eu` for hover tracking. Each helper's methods go onto events such as `Push`, `OnShowVariants`, `DrawEnds`, `ColorChanged` and `Disposed`.

None of these names tells you anything. The comments have to fill the gap with phrases like "closures ek, en, eq, et, eu" or "en.akh", and someone reading `control.Disposed += icon.alm` cannot tell what runs on dispose. The fix is to give each class a scope-style name for what it holds, and each method a name for what it does on its event. `ajr` starts visibility updates. `akf` tries to select an item. `akg` updates the button state. `akh` tracks hover. `alh` updates whether the icon hides. `alm` disposes the icon. `alp` stops hover tracking. The `ajp` field becomes a conditions entry.

I will keep this a pure rename and not turn the helpers into lambdas, even though the setup code suggests that. The unhooking depends on stored delegate fields: `onLevelLoaded`, `onShowVariants`, `onShopItemOffsetChanged`, `reshow`, `handleTutorial` and `TrackOver`. The same delegate instance that was added has to be removed later, for example when `ajr` takes itself off `OnLevelLoaded`. Changing how those delegates are captured could quietly break unsubscription and leave handlers on a disposed control. Renaming keeps every object, field and subscription exactly as it is.

A few things need care. These classes are partial or are defined elsewhere in `Shop`, so the declarations, the nested `VisibilityUpdater` fields typed as `GameBase.Shop.ek`, `ej` and `eb`, and every `closure` and `select` field type must change together. `eu` already has a field called `TrackOver`. Giving `en.akh` the same name is fine because they are different classes, and the assignment `TrackOver = select.TrackOver` still reads clearly. The comments that name the old letters need rewording. That includes the one noting that the selection and icon helpers add the scroll offset, and the one about the tutorial helper. Other parts of `GameBase`, such as `aa`, `ab`, `ae` and `az`, have the same kind of unclear names. Those are probably worth the same treatment, with every reference kept in step.

Because this is only a rename, the main check is that everything compiles with no reference left behind. That matters for the partial classes and for `GameBase.Shop`-qualified names, which a plain search could miss.

Tests should pin down that behaviour is unchanged:
- An extension emitter given "!Name" for the item at index 2 stores -3, and it shows or hides as ownership changes.
- A select button with an unparsable index maps to `ShopItems.Count` and matches no item.
- The tutorial is attached only to item 0's select button when not in change mode.
- Disposing a control removes its `OnShowVariants`, `OnShopItemOffsetChanged` and `DrawEnds` handlers.